In PlayerPressedActionButton, the local multiplier that scales the shot force is called sandMod. It is only ever set to 0.3 when the shot type is a putt, so the name misleads anyone reading or tuning the shot logic. It should be named for what it does, with no change in behaviour.

At present PlayerPressedActionButton starts sandMod at 1 and sets it to 0.3 only when CurrentShotType is ShotType.Putt. When the shot fires, ApplyForce receives Force times that value. Nothing in this method looks at sand, so the name probably dates from an idea that never happened. I'll rename it puttMod at its three uses: the declaration, the putt branch, and the ApplyForce call. The rename belongs with the other clarity renames being made alongside it, such as verticesX1 becoming uniqueVertices.

I could instead fold the condition straight into the ApplyForce call. I'll keep the separate variable, though, since the existing comment about putts applying 30 percent of the force sits next to it. The variable is local, so no other code should be affected. A test only needs to confirm that a putt still applies 0.3 times the force and every other shot type applies the full force.